Two report data-access methods in DAL.Reports create database commands and never dispose of them. One method even has an empty finally block. Over many report runs these undisposed commands hold onto resources. Both methods should release their command every time, whether the query succeeds or throws.

The first method builds a SQL heading string, which differs depending on whether vFormnm is the global report form. It declares mCmd inside the try, binds the date parameters and fetches the DataSet. Its finally block is empty, so the command is never disposed. Because mCmd is scoped inside the try, the finally can't see it. I'll declare it as null before the try, assign it where it is created, and dispose it in finally behind a null check. That covers failures before creation, for example while the string is being built. The second method, around its own mCmd, has a catch that returns null but no finally at all. I'll add one that disposes mCmd the same way, and it runs even on the early return.

I prefer try/finally over wrapping the command in a using block. It keeps the existing catch, the DALException.SendException call and the return paths exactly as they are. I still need to check how mCmd is declared in the second method so the finally can reach it. A test should confirm that both methods still return the same DataSet. It should also check that an exception still ends up at SendException, with a null return where the method already does that.